The View3D frame-box corner setup still reaches into the frame box's raw style field and builds its corners with an internal cube helper. It does not match the renamed, readable types that the rest of the charting code now uses for 3D rectangles and frame-box state. Bring this code in line so it builds against those types. With the AllEdges style, the frame box corners must still span the full width, height and depth box at the default origin.

Right now, when m_frameBoxInt.m_style equals FrameBox.FrameBoxStyle.AllEdges, the code builds a SizeFloat3D from m_dimensions (m_dWidth, m_dHeight, m_dDepth). It makes a cubemodel at default(PointFloat3D) with that size and copies each entry of its Points array into preMarginCornerPoints as a Vector3. The surrounding code is moving to readable names. Elsewhere, tasil.None becomes ElvaRo.RenderingDefinitions.Direction.None and the projector helpers get descriptive members. So this block should use the frame box's StyleInt accessor and the RectFloat3D type with its Corners array.

I'll fully qualify the origin as ElvaRo.RenderingDefinitions.PointFloat3D, because an unqualified PointFloat3D may resolve to a different type here. That needs a look. The iteration has to run over Corners.Length, not a fixed eight, so nothing assumes the corner count. The condition and the size stay as they are. A test should check that AllEdges still adds one Vector3 per corner, with the corners spanning zero to width, height and depth. It should also check that other styles add no frame-box corners from this block.